When more than a few articles are requested by ID, the news listing gets back the wrong set. The ArticleIDs list sent to the stored procedure is cut short, so some requested articles are silently dropped. All the passed IDs should reach the procedure intact.

Right now ArticleIDs goes to the command as a VarChar parameter with an explicit size of 10. ADO.NET truncates the value to the declared size, so a delimited list like several comma-separated IDs loses everything past the tenth character. The procedure then sees a partial list, maybe with a cut-off trailing ID, and returns fewer or different articles than asked for. There's no error, which is why this is easy to miss.

I'll drop the size argument so the parameter length comes from the actual value. I could pick a bigger fixed number instead, but any fixed cap just moves the limit. The procedure's own declaration for ArticleIDs still needs a check, because if it takes a short varchar, the server will truncate there too. An empty or null ArticleIDs should behave as before. A test should pass a list longer than ten characters and confirm every listed article comes back.